Melee attacks triggered from the controller input handler can only pick which attack to use; there is no way to say anything more about how a given attack is launched. The wanted outcome is for each melee call from input to also carry a second value describing the attack, with plain button presses using the default.

In this input code, characterMelee.Melee is called with just an attack index: 3 when m_Move.magnitude is above 0.5f, 0 when GameManager.Instance.weaponsToUse is above 0, 1 on playerInput.butY, and 2 on butB when weaponsToUse is above 1. The melee component is getting a second parameter. Once it is a required argument, every existing call breaks. I could give it a default value so these sites compile unchanged. I prefer to write the value out at each site, so anyone reading the input code can see that these presses use the default case and not some other variant.

Every call in this handler passes 0, so behaviour here should not change as long as 0 means "no variation" inside Melee. I still need to check what 0 means there. Other callers outside this file, such as combo or AI code, probably need the same update. A test should confirm that each button still fires the same attack index, that the weaponsToUse gating is unchanged, and that Melee with 0 behaves like the old single-argument call.